The DDCDropBox code produces compiler warnings because several catch blocks declare an exception variable (Exp, ex1) and never use it. These unused-variable warnings clutter the build output and hide warnings that matter. The build should produce none of these warnings, and error handling should behave exactly as it does now.

Five catch blocks in this namespace catch Exception into a named variable that nothing reads. Two are in the file-processing path; they only set bIsSuccess to false and set strErrorMessage to "File can not be Processed." on ObjDropBoxFileDetail. One wraps the inputStream.CopyTo(outputFileStream) copy and is empty. The last two wrap the blocks that fill ImageFileExtention and OCRFileExtention, and both are empty. C# warns about every one of these unused variables.

The smallest fix that keeps behaviour the same is to drop the variable name and write catch (Exception). I considered logging the exception or using the variable some other way, but that changes behaviour and belongs in a separate decision. A bare catch would also change the statement more than needed. A pragma suppression would only hide the warning. The caught type stays Exception, so the same errors are still swallowed and the error message text stays the same. I should check the rest of the file for any other unused catch variables. No test should change, because only the warning output differs.